When I tick a checkbox in the sale-detail selection grid, the tick sometimes ends up on the wrong row, usually whichever row the grid currently has selected, not the one I clicked. Ticking can also store the same sale/detail key more than once. Each tick should mark exactly its own row and be recorded only once.

The checkbox click handler finds its row through ICCommons.GetSelectedDataRow(this.selectgrid). Clicking a checkbox inside a cell does not always move the grid's selection first, so that call can return a different row, or none. The "selected" column then gets written on the wrong row, and that row's saleno_detailsno key goes into sel. The dependable source is the checkbox itself. Its DataContext is the bound DataRowView, so I take the row from that and return early when it is null, which keeps the existing null guard.

The key-add branch also calls sel.Add with no check. A repeated tick, or a tick on a row already in the list, probably leaves duplicate quoted keys like '120_3'. That would make the later removal and the server-side key list unreliable. I'll add the key only when sel does not already contain it. A test should tick a row that is not the grid's selected row and confirm only that row changes. It should also tick the same row twice and confirm sel holds its key once.